The child-process test helper can only show one form as its main window. Some flows need an earlier window shown first, such as the login window before the settings window. An example is saving settings, which ends the program with a message. Tests need to run such a sequence in a child process, so that what the last window's dialogs say can be checked.

RunForm currently takes one type name, creates that form with Activator.CreateInstance, and runs it with Application.Run. It clicks the named controls once the form is shown and echoes the dialog answers. A test of the settings window's save button needs frmLogin shown first and then frmXTSZ. Today RunForm has no way to show a form before the one under test.

I'll let typeName carry several names separated by ";". Each form gets created, and every form except the last is shown with ShowDialog, so each one blocks until it closes, as the login window does. The last form then keeps its old role: the clicks are attached to its Shown event and it runs as the main window. This keeps the child-process interface to a single string and avoids a new argument. A single name splits to one form, so existing callers behave as before. A test should run "frmLogin;frmXTSZ", click rp4 and btnBC, and check the printed message.